Closing the credits cuts them off abruptly. The panel vanishes at once instead of fading out, because it gets hidden before the fade runs. The fade-in also stops short of full opacity. The credits should fade in fully and fade out fully, and only then hide.

Right now `CreditosOut` starts the `FadeOut` coroutines for `creditos` and `background` and then immediately calls `SetActive(false)` on `CreditosTransform`. The hide happens in the same frame, so the fade never gets seen. Separately, the fade-in loop runs `i` from 1 while `i < 10`. The last alpha it sets is 0.9, so the text never reaches full opacity. Changing the bound to `i <= 10` lets it end at 1.0.

The fix is to deactivate `CreditosTransform` at the end of `FadeOut`, after alpha is set to 0. `FadeOut` runs for both `creditos` and `background`, so it gets deactivated twice. That is harmless, but the first coroutine to finish probably hides the panel a moment before the other graphic has finished. Both have the same timing, so in practice that gap is small. The existing test asserts the object is inactive right after `CreditosOut`. It now needs to advance time, say 0.2 seconds, before checking, so it pins down that deactivation follows the fade.